The audio element player stalls when a playlist item has an empty source or points at a file that no longer exists. Playback should skip such items and move on to the next one. If no item in the list has a usable file, it should stop trying instead of cycling forever.

Right now the play routine builds the path from the element's DataProvider.FilePrefix and calls media.Play() only when File.Exists succeeds. When the source is empty or the file is missing, it does nothing. No MediaEnded ever fires, so nothing advances and the player sits silent while still in the PLAYING state. The fix is to fall through to a skip path. I queue NextVudio through Dispatcher.BeginInvoke rather than calling it directly, so a long run of missing items doesn't recurse on the stack. The queued call re-checks CurrentState == PlayState.PLAYING so it does nothing if the user stopped in the meantime. A successful play has to return early so it never reaches the skip path.

To avoid spinning forever when every file is missing, I keep a missingCount. It resets on any successful play and on stop, and it only skips while it is at most data.Items.Count. A test should cover three cases. A missing middle item is skipped. A list where every file is missing stops after about one full pass. Stopping and playing again resets the counter.